ControlRH5M and ControlRHFSE currently get their own auto-numbered values in the ControllerType enum. They are meant to be other names for the High Layer Platinum controllers. Make each one equal the matching existing controller type, so that comparisons, stored values and lookups treat them as the same controller.

In ControllerType, ControlRH5M and ControlRHFSE sit in the main alphabetical run between CONTROLLER_VALVE and CROPUS_32 with no explicit value. That means they take the next integers, so each is a separate controller type. These names really refer to the HighLayerPlatinum and HighLayerPlatinum4_03 controllers. As distinct values, a device identified as ControlRH5M would not match code that checks for HighLayerPlatinum, and the reverse. I'll move both names into the alias section further down, next to entries like Pigs_Platinum = PLATINUM_PIGS and NoController = NONE, and assign them explicitly to HighLayerPlatinum and HighLayerPlatinum4_03.

Taking two implicit members out of the numbered run shifts every later implicit value (CROPUS_32, CROPUS_6, CropX and onward) down by two. If any of those values are saved, sent to devices or used as table indexes, that shift breaks compatibility. I need to check that first, and pin the affected members to their old numbers if needed. Other places probably still need a look too: a Select Case listing both an alias and its target would be a duplicate case, and Enum.GetName or ToString may return either name for the shared value. A test should assert ControlRH5M = HighLayerPlatinum and ControlRHFSE = HighLayerPlatinum4_03, and that a sample of later members keep their old integer values.